The character-creation slot still loads its face portrait through the old MainController.instance entry point and old face-alpha field names, so it no longer matches the reorganized controller and data types. Make it load face and alpha-mask textures the way other UI slots now do.

Right now NGUICreateCharSlot copies the base material so each slot gets its own copy. It then fills _MainTex and _AlphaMaskTex1 through MainController.instance.LoadFaceImages, reading backgroundPNGPath and alphaMaskPNGPath, and it sets _AlphaIndex from AlphaMaskIndex. The project is moving this kind of work off the single MainController instance and onto separate managers. Face and name image loading goes through MainController.dataMgr, and music goes through MainController.soundMgr. The face-alpha record now exposes m_strFaceImage, m_strAlphaImage and m_nAlphaIndex, which is probably why this file no longer builds.

I'll follow the same pattern the dominion hero slot uses and keep the per-slot material copy, so other slots that share the base material stay untouched. I'm not adding a shim on MainController that forwards to dataMgr. A shim would keep two access paths alive, and the sibling slots already call dataMgr directly. Other callers of the old names still need a look. A check should confirm that each slot shows its own face and mask and that _AlphaIndex matches m_nAlphaIndex.